When someone tries to remove an item that has already been paid, the warning naming the invoice code shows as a plain message. It should show as an error so users see the removal was refused. The file also carries using directives it no longer needs.

To find out whether a selected auto_id is paid, the code runs a query through Common.DBController.Fill. If any row comes back, it calls Common.ShowMessage with the inv_code and returns before the id goes into RemoveList. That call passes no message type, so the dialog looks like an ordinary notice even though the action has just been blocked. Elsewhere the project is moving to explicit types on ShowMessage: Question for confirmations, Information and Warning where they fit. I want this refusal to use EvlaViaCore.General.Message.MessageType.Error.

I write the fully qualified enum path rather than adding a static using. That keeps this file from depending on how the Message name is imported in other files. The file also has using directives for EvlaViaCore.Helper and DevExpress.XtraPrinting.Native that look unused. I drop them, and a compile will confirm nothing in the file relied on them. The early return and the RemoveList behaviour stay as they are. The thing to check is that a paid item still shows its invoice code, now in an error dialog, and is still not added to the removal list.